The framework tests write their page-list file straight into bin/ and keep their own private helpers for building page lists and for running a host until its window is idle. More suites now need the same plumbing, including one that starts the pages in a separate process from bin/. The test assembly is also becoming an executable, so a page entry that names Security.Tests.dll will stop loading. The tests should write generated files to a fresh temporary folder instead of bin/. They should share one way of building page lists and running the host, and they should point at the assembly name that actually exists.

Right now FrameworkTests holds three things of its own. The first is a BinDir field read from the AppDomain base directory. The second is PageList. It loads ManagementConsole.pages.xml, hand-builds a page element for RecordingPage with assembly "Security.Tests.dll" and caption "Recorder", and saves the result as tests.pages.xml inside bin/. The third is RunUntilIdle. It hooks Application.Idle once, runs the check, closes MainForm, and rethrows any captured exception wrapped with "The check failed inside the message loop." Writing into bin/ means every run shares one file. The other suites I'm adding need exactly these pieces too: the reporting tests, and a Program entry point that runs the executive-report and report-pack pages in their own process. Copying them again would be worse than moving them.

So I'm moving BinDir, RunUntilIdle and page-list building into the shared TestEnvironment class, and deleting the private copies here. TestEnvironment.PageList builds a list from (id, assembly, class) triples and writes it to a unique temp folder from TempDir. Setting every attribute again here would only duplicate that code. Instead, FrameworkTests still loads the console's own ManagementConsole.pages.xml from bin/. It asks TestEnvironment for a one-page list for the recorder and imports that page into the console document. The single page is the root's FirstChild, and it has to go through ImportNode with deep copying because it belongs to another XmlDocument. The merged file is then saved under a fresh TempDir("pages") rather than bin/. The recorder's assembly becomes "Security.Tests.exe", because the tests now build as an executable with a Main. One small difference: the shared builder uses the id as the caption, so the recorder's caption becomes "idRecorder" instead of "Recorder". Nothing here depends on the caption, as far as I can tell.

Each temp folder name carries a new Guid, so parallel tests and repeated runs don't collide. The shared RunUntilIdle has to keep the current contract: the action runs inside the message loop, the window closes even when the action throws, and the failure comes back out of Run. Both call sites pass the host generically, one a ConsoleFramework and one another host with an initializer, so it has to stay generic over FormApplication<T>. With the helpers gone, this file probably no longer needs its System.Reflection and System.Windows.Forms imports.

The existing assertions should keep passing without edits, and they are what pins the behaviour. SendRequest to idRecorder must reach the recording page, and a request to idNoSuchPage must get the missing-page result. The initializer run must record exactly one request, with idScanningProfiles, "initializer" and LoadProfile. If the recorder entry failed to load under the exe name, both tests would fail, so they also guard the renamed assembly.